In the sales order grid, typing an item number or account number that does not exist still leaves the cell counted as valid. The cell should be treated as invalid in that case, whether or not a message is shown, so the line is not accepted.

The validation code looks up the entered number in one of two ways. For products it uses db_products_func.get_product_by_no, and for finance lines it uses GetFinansData. When the lookup returns no rows, it only asks, if _with_message is set, whether the user wants to search the item or finance register. Nothing in those not-found branches marks the cell as failed. So _cell_is_ok probably keeps whatever value it held before, which is likely true, and the caller treats a missing product or account as fine. This is especially likely when messages are suppressed.

My fix is to set _cell_is_ok to false at the top of each Rows.Count == 0 branch, before the _with_message check. That way the failure is recorded in both the silent and the interactive paths. If the user then searches and picks a valid entry, that path probably resets the flag, and I still need to check that it does. A test should enter an unknown item number and an unknown account number, with and without messages, and expect the cell to be reported as not OK.